When the MySQL output flushes a full batch and the database is unreachable, the failure to connect escapes as a raw MySqlException. Callers can't tell it apart from other errors, so it isn't counted or alerted on as a write failure. Connection failures should surface as write failures.

Right now the bulk flush in MySQLOutput opens a MySqlConnection with a bare conn.Open() inside the using block. If the server can't be reached, the MySqlException goes straight up through Write. Write's handling is probably built around WriteToOutputException, which is what it counts and alerts on, so a dead database slips past as an unexpected exception. I'll wrap only the Open call and turn the MySqlException into a WriteToOutputException. The message will include _bulkLoadBuffer.Count so the operator knows how many messages are still unsaved, and the original exception stays as the inner one. Nothing has been dequeued at that point, so no requeue is needed. That is why I catch around Open alone rather than the whole command loop, which has different state once dequeuing starts.

For the test, I'll point _dbConnStr at a closed local port using reflection after Open(). Then I'll call Write nine times, which should only buffer, and assert that the call that fills the batch throws WriteToOutputException. The test file needs the reflection and CALLAREL.Exceptions usings.